Table viewer data and totals calls serialize their results with inconsistent depth settings. This file uses full depth, while other viewers use none or the defaults. As a result, rows can drag in table parts and traits, or miss fields. Every generated table viewer should return the same object-level result shape.

For Page, the GetTableData and GetTotals handlers call SetResult with SerializerSettings(false, true, SerializationDepth.All). That serializes the whole graph, so each row probably pulls in its table parts and traits. That inflates the payload for a grid that only needs the row's own fields. Other viewers differ. Some pass SerializationDepth.None, some pass only includeCollectionCount or isMinimal/hideWriteonly, and the code generator emits SerializationDepth.Minimum. I want one policy everywhere, so I'm moving both calls here to SerializationDepth.Object and keeping the first two positional arguments as they are.

The generator's comment and emitted line need the same change so regenerated viewers don't drift back, and the hand-written Log, Discussion, AttachmentType, MailerLog and WhatsNew viewers follow. A few hand-written ones lose includeCollectionCount or the explicit isMinimal/hideWriteonly. Whether the constructor defaults give the same behaviour still needs a look. A test should pin down that a Page row result keeps its scalar fields and references but leaves out table-part collections.